The interop wrapper code for the COM event logger library is cluttered with redundant casts and temporaries, which makes the generated-looking declarations hard to read and review. We want these cleaned up so the intent is obvious, with no change to runtime or metadata behaviour.

In this wrapper, the method just after Remove carries a TypeLibFuncAttribute built by casting TypeLibFuncFlags.FRestricted to short. It returns through the EnumeratorToEnumVariantMarshaler, so it is probably the collection's enumerator. The cast is noise: TypeLibFuncAttribute has a constructor that takes the flags enum directly, and either constructor stores the same value. Passing the enum states the intent plainly and matches the tidy-up I am doing in the related event-source classes. There I am dropping temporaries and casts around FindConnectionPoint and Advise and writing the out parameters straight into the fields.

I am keeping the attribute and the flag value as they are and only changing how they are expressed, so what COM clients see of this method should stay the same. I am leaving the marshaler attributes alone. A small reflection test should pin down that this method still reports a TypeLibFuncAttribute whose Value is FRestricted.